Several local variables in the game scripts have unclear or garbled names, which makes the code hard to follow. In the customer logic, the variable holding the randomly chosen FoodList index for difficult mode is called dlfigetLevel, which says nothing about what it holds. It should be renamed so its purpose is clear. Behaviour must not change.

In the difficult-mode branch of CustomerCtrl, the code takes CurrentMap as FoodNumber and picks a random FoodList index. Outside a festival the range is FoodNumber-1 to FoodNumber+4, exclusive at the top. During a festival it is FoodNumber-1 to FoodNumber+2. The result goes into a local called dlfigetLevel, which is then used to read FoodList and set DifficultFoodNumber from the food's Data.ID. The name is unclear and suggests a level rather than a list index, so a reader can mistake an index for a difficulty value. I am renaming it FoodIndex, which matches what it is. I am not restructuring the two branches or folding the ranges into one expression. This is a naming cleanup, and any logic change would widen its scope.

The same cleanup covers other scripts. mFoodTemp becomes FoodObj, mOppoChararImage becomes OppoCharaterImage, and MoveRote becomes FiverUpdate. In FoodCtrl, isMove becomes isSpawnZone and FiverEvent2 becomes FiverEndEvent. Those renames of members need their declarations and every reference updated together, including FoodMng, or the project won't compile. The local here is used only inside this block, so nothing else depends on it. A test should confirm that difficult mode still picks foods from the same index ranges, both with and without a festival.